Ad calls made from the MonoBehaviours to the Android activity can crash or misbehave. This happens when they run after the method that set up the JNI handles has returned. The activity object and the Action_DinoActivity class handles need to stay valid for the whole life of each script, so later ad display calls work reliably.

Right now the initialisation code in MMScript, and the same block in the other scripts, gets the current activity through AndroidJNI.GetStaticObjectField. It gets the Action_DinoActivity class through AndroidJNI.FindClass. Both raw IntPtrs are stored in fields, obj_Activity and cls_OurAppNameActivityClass. Both calls return JNI local references, which are only valid within the current native frame. Once the frame ends they can be freed, so later calls such as CallAdDisplay use stale handles. Wrapping each result in AndroidJNI.NewGlobalRef keeps them valid until they are released explicitly.

Converting just one field would not be enough, because a class reference goes stale the same way an object reference does. Every script that caches these handles needs the same treatment: LevelMan, ManageMap, Dino, Intro, Level, RecvTouch, StartMenu, and probably others. The local references from the inner calls are not deleted here, which is tolerable since each script initialises once. Global refs are never released either, and an OnDestroy with DeleteGlobalRef still needs a look. A test on a device should call the ad display path well after startup and check that there is no JNI crash.